Every global view model (registers, VLAN, LUT, FRER, QoS and others) repeats the same JSON load and save boilerplate: fetch the component's section, fail on null, wrap the body in try/catch, then map to a load or save error. The copies drift and are tedious to maintain. The read/write code should keep only the field mapping, with identical error behaviour everywhere.

Today loadJsonConfig in the GlobalReg view model creates a ConfigHandler and calls GetGlobalConfig("GlobalReg"). It returns TOOL_ERR_CONFIG_LOAD if the result is null, runs the field reads inside a try, and maps any exception to TOOL_ERR_CONFIG_LOAD. Otherwise it returns TOOL_ERR_OK. SaveConfig follows the same pattern with TOOL_ERR_CONFIG_SAVE, and its result comes from SetGlobalConfig("GlobalReg", obj). The VLAN, LUT, FRER and QoS view models carry the same copy. The base view model is the natural home for this, so I am adding protected static loadGlobalConfig and saveGlobalConfig there, plus a port variant. Each takes the component name and an Action<JObject>, and the view model passes only the lambda that reads or writes fields.

The behaviour has to stay exactly the same. A null section gives the load or save error. An exception thrown inside the lambda, such as a failed cast or a null item in the list, gives the same error. Save must still write through SetGlobalConfig and return its result. Tests should cover a missing section, a malformed value, and a clean round trip of AddRegType and EntryRegList for each code path.